The plant basic-info module cannot reach the device, operator, injection-plan and assembly-plan tables through the Entity Framework context, so business-layer code for those records has nothing to query or save against. Devices and operators per station, and injection and assembly plans, should be readable and writable through the context just like stations and lines already are.

The context's OnModelCreating sets explicit keys for entities such as tb_ProductType, tb_Bom and tb_Station, and it exposes DbSets up to tb_Station, but nothing covers devices, operators or the two plan tables. I am adding plain POCOs for those four tables, and the context needs a DbSet for each. tb_Device, tb_Operator and tb_InjectionPlan use primary-key names (DeviceID, OperatorID, InjectionPlanID) that EF's convention would not pick up for classes with the tb_ prefix, because it expects "Id" or the class name followed by "Id". So I register them with HasKey in the same style as the existing entries. tb_ZPPlan's key is simply ID, which the convention finds, so I only need its DbSet. I could use [Key] attributes, but keeping key setup in one place here matches the rest of the file.

The keys are strings that callers fill in, much as the tests assign IDs from Db.NewId(), so I don't rely on any value EF generates. The BLL classes for these records still have to be written against the new DbSets. A test should add, update, search for and delete a device under a station through its BLL, and should check that a second insert with the same DeviceNo is rejected.